The connection class in NetIOLayer tears down its server socket in three places: before a new async connect, after a failed connect, and on disconnect. Each place repeats the same null-check, disconnect and clear code. Teardown should live in one spot, so that changes to how the socket is closed stay consistent everywhere and do not drift.

Right now AsyncConnect, OnAsyncConnectFailed and Disconnect each repeat the same block. If mServerSocket is not null, they call DisConnect on it and set the field to null. Nothing differs between the three copies. The risk is that any later change, such as extra logging or resetting more connection state, gets applied to one copy and missed in the others. I'll pull the block into a single private helper that all three call. I'm making it private rather than protected because subclasses can already override Disconnect, and I don't want to widen the surface for this.

The order of operations doesn't change. AsyncConnect still closes before it checks mServerInfo. OnAsyncConnectFailed still closes before ConcreteAsyncConnectFailed. Disconnect still closes before ClearCachedMsgs. Calling the helper twice in a row does nothing the second time, because of the null check. A test should confirm that after each of the three entry points, DisConnect is called exactly once and mServerSocket ends up null. It should also confirm that calling Disconnect with no socket doesn't throw.